The login test only checks that the agreement page opens once. It never confirms what the page shows. The agreement window has two links, the user agreement and the privacy policy, and each should open the agreement view with its own text. The test should prove that each link shows the right content. It should also confirm that tapping the tip button after a phone check shows the expected help message in the prompt window. Then regressions in these screens get caught.

Right now the session clicks Window/Agreement/content/link, waits for View/HorizontalAgree, and goes back. The only check is a "shown View/HorizontalAgree" string, so a broken content switch or a dead second link would pass. I want to dump the view's tree after each visit, once after the first link and once after "click Window/Agreement/content/link 1". I'm assuming the trailing index picks the second match, which I should confirm in the player's click handling. Then one regex can require contentCtr=0 with AgreementTxt under backbtn, followed later by contentCtr=1 with PrivacyTxt. Asserting on the controller index and the child name checks the actual switch, which a plain "shown" check never does. The regex has to stay loose between the two blocks, because the output has other lines between them.

I'm also extending the flow after CheckBtn. It clicks View/Login/CheckTipBtn, waits 0.5, and dumps Window/Promp. It asserts the ContentTxt text "Please check that the phone number is right, or contact us for help." I'm keeping the "shown Window/Agreement" check and the verification-code and textTime checks, so the rest of the login path still holds. The code extraction from ServerOutput stays the same. The second round trip adds a third wait for Window/Agreement, and the tip click must not disturb the SMS send that the later assertions depend on.